Several chart style preset tables override the colour on a style reference (line, fill or effect) by calling a `SchemeColor` factory whose name, `m_n`, says nothing about what it builds. Anyone reading or maintaining these presets cannot tell what kind of colour they are getting. That makes the preset entries hard to check against the style definitions they mirror. The factory should have a descriptive name that states it creates a style colour. Every preset that uses it should read clearly. The colours the presets produce must not change.

In this preset, entries 5, 6, 7, 8, 9 and 25 are the only ones that override a reference colour, and they all do it the same way. They assign `SchemeColor.m_n( -1 )` to `_fillRef._color`, `_effectRef._color` or `_lnRef._color` after `SetStyleEntry` has set up the entry. Nothing about `m_n` tells a reader what the result is. The nearby calls are self-describing, such as `SchemeColor.CreateThemeColor( SchemeThemeColors.Dark1 )`, and this one sits out of place among them. The file's own comment has to explain that these entries "override a reference colour with m_n(-1)". That explains where the call is used but not what it means.

I want to give the factory a name that follows the existing `Create…Color` pattern: `CreateStyleColor`. The value it builds is assigned to style references, so "style colour" describes it well. The exact meaning of the `-1` argument is still unclear to me. It is probably a sentinel for a style-derived or automatic colour. I will leave it as it is and not guess at a named constant. This change is meant to be a pure rename with no change in behaviour.

I also considered other routes. I could keep `m_n` and add a comment at each call site, but that duplicates explanation across many presets. I could add `CreateStyleColor` as a wrapper and leave `m_n` in place, but then two names for the same thing would live side by side, and the unclear one would keep being used. Renaming the method on `SchemeColor` and updating every caller is cleaner, and the compiler will report any call site I miss.

The same pattern runs through the other chart style preset classes. Each sets reference colours on its own entries 5 to 9 and 25 with `m_n(-1)`, sometimes on all three references at once. All of them need the same update, and the method declaration on `SchemeColor` itself has to be renamed. I still need to look for uses outside the presets, and for any reflection or serialization code that might refer to the method by name. The comment in this file that mentions `m_n(-1)` should also be updated so it does not name something that no longer exists.

The main edge case is equality. Some code may compare these reference colours with colours read from a file, or check whether a colour is the "style" kind. The renamed factory must return exactly what the old one did for `-1`. Tests should build the affected preset entries and check that the `_lnRef`, `_fillRef` and `_effectRef` colours on entries 5 to 9 and 25 are unchanged. They should also check that entries which never override a reference colour still keep the colour set up by `SetStyleEntry`. A clean build with no remaining references to the old name confirms that the rename is complete.